In the projects window, dropping a document onto the project list to fill it in always sends it to the currently selected project, even when it is dropped onto a different project's row. That is surprising: a user who drags a letter onto "26.01 Ana" expects Ana's data, not whichever row happens to be highlighted. Dropping onto a row should fill the document into that row's project. Dropping onto the empty area below the rows should keep going to the selected project, as the fill-in button does. The test should cover both cases.

Today, when RellenarSuelto is on, the proyTabla grid accepts drops, and its Drop handler takes ProyectoElegido as the target. The comment says it plainly: documents dropped on the list, whether on rows or on the empty part, go to the selected project. So where the drop lands is ignored. The existing test only checks a drop on the empty part below the rows, with a single project, so it never exposes the problem.

The drop event already carries the information I need. ev.Source is whatever visual element was under the pointer, and on a row it inherits the row's DataContext, which is a FilaProyecto. I'll cast Source to StyledElement, read its DataContext as FilaProyecto, take its Expediente, and fall back to ProyectoElegido when that chain yields null. That fallback covers the empty area, where the DataContext should probably not be a row. A simpler-looking option is to select the row under the pointer first and then reuse the selected-project path. I'd rather not, because it changes the selection as a side effect of a drop. It would also need hit-testing that the DataContext already gives me. I'll update the comment to match the new rule.

Edge cases: a drop on a cell's text or padding still resolves, because DataContext inherits down the row's visual tree. A drop with no selection and no row under it still does nothing, because the pattern match fails as it does now. Headers probably don't carry a FilaProyecto, so they fall back to the selection. That seems acceptable.

The test needs two projects, Ana (26.01) and Luis (26.02), with Luis selected at index 0 because the list runs newest first. First I drop on Ana's DataGridRow, found through its FilaProyecto Nombre, and assert Ana's copy is filled and Luis has no Carta.txt. This proves the row wins over the selection. Then I drop below the rows and assert Luis gets "Para Luis", which keeps the fallback pinned. A small local Soltar helper keeps the drag-enter, drop and job-pumping steps in one place. I'll also run the dispatcher after setting the selection so the rows are realized before I look for Ana's row.